When a menu room is hidden while it is still loading, for example when the assembly plant's recipe selector is closed before the car production room finishes, the room's pending load waits stay blocked. The waits should be released on hide, and the loaded handling should not fire late for a show that has been dismissed.

When objects in the room use tasks, the show path starts a Task.Run that loops over _loadingEvent and calls WaitOne on each manualResetEvent. Its continuation then calls OnMenuRoomLoaded. The hide path only clears _loadingEvent. The hide never sets the handles, so a worker that is still waiting stays blocked. The worker also reads the live list, which the hide is clearing at the same time. If the handles do get signalled later, OnMenuRoomLoaded can run for a room that is no longer shown.

My fix is for the hide to Set every handle before it calls Clear. That releases any pending wait. The worker iterates over a snapshot array instead of the live list. The continuation only calls OnMenuRoomLoaded if every handle in the snapshot is still in _loadingEvent. That tells me whether the completion belongs to the current show. After a hide clears the list, the stale completion is dropped. Copying the list is simpler than adding locks or a cancellation token. A test should open the recipes, capture the waits while IsLoading is true, and pop the menu. Once the room is no longer loading, it should assert that every wait is signalled.